The plot API endpoints are placeholders. GetCCLinePackets always returns an empty list. PutWaveformFile accepts an upload and discards it. PutLoadWaveformFile does nothing with the path it is given. GetFileReadStatus always reports Closed. As a result, a client of the plot API cannot page through captured CC-line packets, cannot upload a saved trace, and cannot load a trace and see whether the load succeeded.

The wanted outcome is for these endpoints to work against the live sniffer and data store. A UI or test should be able to fetch new packets incrementally, upload and load a saved trace, and then read back a real load state (for example Ready, or Error for a bad file).

Right now the plot controller has the right routes and logging, but no bodies. GetCCLinePackets takes a stopTime and a lastPacketIndex and ignores both, returning a fresh empty list. WaveformFilePut logs and returns. PutLoadWaveformFile receives a WaveformFile with a FilePath and does nothing with it. The file-read status endpoint hardcodes HostState.Closed. Nothing in the app's actual capture state is reachable through this API.

For packets, I'll read from the port A streamer that the controller helper already holds, m_objCClinestreamer_PortA.TotalmsgList. That list is probably appended to while capture runs, so I'll take a ToArray snapshot before filtering, to avoid enumerating a collection that is being modified. The filter keeps messages whose PlotIndex is strictly greater than lastPacketIndex and whose dStopTime is at or below stopTime, so the client can page forward without duplicates. Each message maps onto the existing CClinePacket shape: Index, StartTime, StopTime, IsTesterPkt, the msgType and sopType as strings, and MsgDesc as the Description.

For the upload, I'll write the file into FWHost.PD_TraceFiles and keep only Path.GetFileName of the client-supplied name, so a name carrying directories can't place the file elsewhere. FileMode.Create overwrites an earlier upload of the same name. Loading hands the path to c2SnifferNew.ReloadSavedTrace. The status endpoint returns GetDataStoreHandle.SignalLoadstate rather than a value of its own, so the reported state is whatever the data store decided. The alternative is tracking load state inside the controller, but that would drift from what the sniffer actually did. Rejecting wrong file types is left to the reload path; I still need to confirm that a non-trace extension drives SignalLoadstate to Error. The upload action stays async void, which I'll leave as is for now.

Tests should pin down the following. After uploading a .grltrace and loading the stored path, the status deserializes to Ready. Loading the same path with a .txt extension gives Error. In the live UI flow, asking for packets with lastPacketIndex one below the row's PlotIndex and stopTime equal to its dStopTime returns exactly that Get_Source_Cap packet with the right Index. Passing the row's own PlotIndex returns nothing, which confirms the strict lower bound.